Several test classes each define their own private copies of the same FlatBuffers reading helpers: struct-vector reading, log-message texts, table vectors and byte vectors. The copies drift in return types and details. Each helper should exist once, in the shared test helpers, so the tests read frames the same way and stay easier to maintain.

In this test file, Vec reads n floats of a struct field starting at bb_pos plus the field offset. Texts pulls the string at slot 2 from the root of each "logm" frame. Other test classes carry near-identical versions. Some Vec copies hard-code three floats. Texts returns a List in some classes, an IEnumerable or array in others, and in one class it filters frames itself. Tables and Bytes are duplicated in the same way. I am moving public versions into the shared helper class. Vec gets n defaulting to 3, so both the three-argument calls here and the two-argument Vector3 calls elsewhere still work. Texts returns a List<string>, which keeps this file's callers unchanged.

Here I only delete Vec and Texts. IntVec stays, since nothing shared replaces it yet. One class uses hinges.Length on the result of Tables, and that needs to become Count now that Tables returns a List. Callers that expected an array from Texts probably need a look, though for indexing and assertions a List behaves the same. Recompiling and rerunning the existing tests is what confirms this. No new test is needed.